In this method's exception handler, the code that builds the error message is harder to read than it should be. The variable holding the fragment of the stack trace is called lcActualstring, which says nothing about what it holds. A redundant conversion to string is also applied to a value that is already a string. Readers should be able to tell at a glance that this value is the line number in the "LINE" part of the error message. The message and the log output must stay exactly as they are.

In the catch block, a local string starts out empty. If the stack trace matches the pattern and the match index is greater than zero, the local takes the substring of the trace that begins six characters past the position of ResourceStringTable.ReadString(16704). It is then appended after ": LINE " in gcErrormessage, and that message goes to WriteToErrorLog. The name lcActualstring hides that the value is meant to be a line number. Wrapping a Substring result in Convert.ToString does nothing, because Substring already returns a non-null string.

I'm renaming the local to lcLinenumber and dropping the Convert.ToString wrapper. I'm leaving the regex checks, the offset and the resource lookup alone, so the output stays the same in every case. If the pattern doesn't match, the message still ends in an empty line suffix. The variable is local to this catch block, so nothing else in the method needs updating. Similar handlers elsewhere probably use the same name and could get the same cleanup later, but that still needs a look. A test should confirm that gcErrormessage and the WriteToErrorLog arguments are unchanged for a thrown exception.